Tapping "Vergroot afbeelding" on a fish's detail page should open a full-screen picture of the fish that can be zoomed. Today that screen never builds its own layout, so the picture doesn't appear. It should show the usual top bar with the zoomable image beneath it.

This activity declares _view, _topBar and _zoomView and fills them in DataLoaded, but nothing ever constructs them or calls SetContentView. The base class probably expects each screen to override CreateUI, and this one doesn't. So the screen has no content, and DataLoaded probably works on null fields. The fix is to override CreateUI(Bundle) the same way the sibling Fish and Common screens do. It builds a vertical LinearLayout that fills the screen, adds an AppNavigationBar at full width and wrap height, then the AppZoomView, sets the status bar colour and sets the content view. This needs the Android.OS using for Bundle.

I'm not reusing the detail screen's layout. There the zoom view starts hidden next to a scroll view, but here the image is the whole point, so it stays visible. I give it no layout parameters, so it gets the LinearLayout defaults. I'll check that it still gets enough room. A test should tap "Vergroot afbeelding" from SNOEK and check two things: the screen starts with "screen: PhotoActivity", and it contains "vissoorten/snoek_1.png". Going back should return to the detail page.